Several controls on this form do nothing when used. F2 and Shift+F2 in MSHFlexGrid2 do not toggle rows. Choosing Option5 or Option6 does not show their matching controls. Switching tabs on SSTab1 runs none of its logic. The backup reminder never flashes. txtdays and txtmatch do not select their text on entry, and typing in txtmatch is not uppercased. The code for each of these exists but never runs. Each of these actions should run its code once per event, matching the forms that already work. The same problem appears on other forms and should be fixed the same way there.

The form has a full set of event procedures: MSHFlexGrid2_KeyDownEvent, Option5_CheckedChanged, Option6_CheckedChanged, SSTab1_SelectedIndexChanged, Timer1_Tick, and the Enter, KeyDown and KeyPress procedures for txtdays and txtmatch. Their bodies look complete. The grid handler handles F2 and Shift+F2. The option handlers toggle ComMyClenPath and drive3. The timer writes the "You Have Not Taken Backup From Last ... Days" message into lblremindermsg. The txtmatch KeyPress uppercases through ChangeToUCase before calling DateFormatDll.Module1.KeyF. None of these declarations has a Handles clause, though, so in VB.NET they are just methods that nothing calls.

The cause is wiring, not logic. Naming a method ControlName_EventName does not connect it to the event, which VB6 did by name. Each procedure needs to be bound to its control's event. The other forms in this change (Form11, Form1101, Form11New) have the same gap on their grid, timer, UseDate and Text14 handlers, so I am fixing them all the same way.

I could wire these with AddHandler calls in the constructor or in Form_Load. Instead I am adding a Handles clause to each declaration. That keeps the binding next to the method, which makes it easy to check. It also survives the designer replacing a control instance, because WithEvents fields rewire themselves automatically. Form1101 already declares its controls as Public WithEvents, which is the pattern Handles depends on. For this form I still need to confirm that MSHFlexGrid2, Option5, Option6, SSTab1, Timer1, txtdays and txtmatch are declared WithEvents in the designer part. If any is not, the Handles clause will not compile.

The main risk is double firing. If any of these handlers is already attached with AddHandler somewhere else in the project, adding Handles makes it run twice per event. For txtmatch KeyPress that would call KeyF twice on the same key. For the F2 grid toggle, a second run would probably undo the first. Before finishing I need to search for existing AddHandler calls against these method names. Handlers near these ones that already end in KeyF also need checking, to see whether they were ever wired.

Some behaviour will change once the events actually fire. Option5_CheckedChanged and Option6_CheckedChanged fire on both check and uncheck. The existing guard on eventSender.Checked limits the work to the newly checked button, so that part needs no change. Timer1_Tick only runs while Timer1 is enabled, so the flashing reminder depends on whatever code enables the timer. The Static gv in SSTab1_SelectedIndexChanged is first set on the handler's first real call, which now happens on an actual tab change, so the first transition deserves a check. Most of these handlers start with On Error Resume Next, and that hides failures. A test therefore has to check the visible effects rather than rely on no exception being raised.

Tests should check these points, each firing exactly once per event:
- F2 in MSHFlexGrid2 toggles the current row, and Shift+F2 toggles all rows.
- Checking Option5 makes ComMyClenPath visible, and checking Option6 makes drive3 visible.
- Focusing txtdays or txtmatch selects all of its text.
- Typing lowercase letters into txtmatch produces uppercase.
- With the timer running, lblremindermsg shows the reminder text and its colours change.

The same checks apply to the other forms. On Form11, the grid's lime highlight should clear on LeaveCell and the date boxes should refresh on each tick. On Form11New, Enter in UseDate1 should move focus on and trigger validation in UseDate1_Leave.